In the invoice form, the item picker and the invoice type lookup are wired to handlers whose names say nothing true about what they do. The picker gets a generic integer-setting reader where it needs an item count. Its deactivation and the type change go to vague refresh handlers. Event wiring should read for what it does, so the form is easier to maintain.

Today ShowItemPicker passes ReadIntSettingA to FrmItemPicker in the slot the picker uses to count items. It subscribes picker.Deactivate to QueueItemRefresh. The type-theme wiring attaches LkpType.EditValueChanged to OnInvoiceRefreshRequested, even though that path exists to run ApplyTierTheme. The lettered and generic names hide intent. The same cleanup is going on in the sibling form files: ReadIntSettingD becomes CountPickerItemsD, and the OnAccountFieldChangedA through I handlers get per-field names. So I give this file matching names: CountPickerItemsA, OnItemPickerDeactivate and OnTypeChangedApplyTierTheme.

This is a rename and rewire, not a behaviour change. Each new method has to keep the body and signature of the handler or delegate it replaces, so the picker still gets a count function and deactivation still queues the refresh. I still need to check whether QueueItemRefresh or OnInvoiceRefreshRequested is used anywhere else before I remove or rename them. The _typeThemeWired guard stays as it is, so the type handler is still attached only once. A test should pin down three things: the picker still gets the same item count, deactivating it still triggers the refresh, and changing LkpType still reapplies the tier theme.